When a gem is placed and the confirm dialog is open, clicking another colour before confirming miscounts gems. The placed gem stays green, but the count is credited to the newly clicked colour. The per-colour counts should always match the gems actually on the board.

On confirm, Board moves one from gemCount[GemColor.None] and then increments gemCount[_selectedColor]. The trouble is that _selectedColor is whatever colour the player last clicked, and the player can still click one while the confirm prompt waits. The tile at (_selected1X, _selected1Y) already holds the colour that was really placed. So clicking Gems/Red after placing green, then pressing yes, leaves a green gem on the board but adds to the Red count. I'll take the colour from tiles[_selected1X, _selected1Y] instead. That way the count comes from the board state and not from UI selection. The other option, blocking colour clicks while the dialog is open, probably touches more input handling and still leaves the count depending on selection.

The test extends the existing confirm flow. It places green on Tile(5, 4), clicks Red before yes, then checks two things. The mesh is still "gem Green". The counts are Red 0 and Green 1, which pins down both that the gem itself and the count ignore the late click. I should check that any other place crediting _selectedColor on confirm doesn't need the same fix.